The event manager passes a bare -1 to its reader/writer lock calls as the timeout. A reader has to know that -1 means "wait forever" to understand these calls. The intent should read plainly at every call site, matching how the monitor-based locking helpers are being cleaned up, with no change in behavior.

In EventManager, RaiseEvent takes a reader lock on p_rw_lock before invoking p_handler. The add and remove accessors of EventRaised either upgrade an already held reader lock to a writer lock or acquire a writer lock directly, then change the handler and release the writer lock. Every one of these calls passes -1. For ReaderWriterLock that is the infinite-wait value, so the meaning is right but it is hidden in a magic number. The fix is to pass Timeout.Infinite, which equals -1. The five call sites then compile to the same thing and behave the same, and the blocking intent is stated explicitly. The MonitorLock helpers get the same treatment, so the codebase ends up consistent.

I am not touching the lock structure itself. The release without a finally, and calling ReleaseWriterLock after an upgrade where DowngradeFromWriterLock would normally pair with it, both deserve a separate look. Bundling them here would turn a readability change into a behavioral one. The file needs System.Threading in scope for Timeout. It probably already has it for ReaderWriterLock, but I should confirm the build. There is nothing new for tests to cover beyond the existing event add/remove/raise behavior staying the same.